Two reset methods on the calendar/schedule control can fail. ResetDateButtons can touch the date buttons collection before it exists. ResetValue can throw if the stored default value is not a DateTime. Both should reset cleanly, with no exception, whatever state the control is in.

ResetDateButtons calls Reset on the backing field dateButtons directly. If that collection is created lazily, the field can still be null when a designer or user resets it, and the call throws. Going through the DateButtons property probably creates the collection on demand, so the reset works either way. The other reset methods and the rest of the file still need a look for the same field-versus-property pattern.

ResetValue compares CalendarInfo.MinDate and MaxDate against dateValueDefault after an unconditional cast to System.DateTime. If dateValueDefault is null or some non-DateTime object, the cast throws before the clamping logic runs. I check "is System.DateTime" inside each condition rather than restructuring, so the clamping to MinDate or MaxDate only happens when there is a real date to compare. The rest of the method, the fallback branch, stays as it is. Tests should cover ResetDateButtons on a fresh control and ResetValue with a non-DateTime default.